In battle, the pause window's Quit button does nothing useful: it is wired the same way as any message box's negative button, so it never reaches the pause panel's quit handler. The game result panel also has no way back home. A player who pauses and quits should fail the stage, see the result, and be able to return home.

Right now "UI/panel game pause" is a plain lambda around MessageBox, with Resume as the positive button and Quit as the negative one, and the components UIMCSMessageBox and GamePausePanelController. The negative button's UIButtonMessage keeps whatever default functionName MessageBox gives it, so tapping Quit probably only closes the box instead of calling the controller's quit handler. I'll turn the prefab into a small PausePanel builder that creates the same box and points btnNegative's UIButtonMessage at "onClickGameQuit", leaving Resume as it is. Setting the one field after building is simpler than adding a per-button callback parameter to MessageBox just for this case. The result panel needs a "btnHome" Button that sends "onClickHome" to the root. I should still confirm that GameResultPanelController handles onClickHome.

A test should start stage_1_1, check that speed goes to 1.5 and that pause sets timeScale to 0, then tap btnNegative. It should then expect the result panel with "Mission failed", tap btnHome, and end up in the "home" level.